Extracting a zip archive with ZipHelper can write files outside the chosen target folder when an entry's name climbs upward with "..". Both extraction routines should only ever place files inside the target directory, so a crafted or damaged archive cannot overwrite files elsewhere.

Both extraction loops in ZipHelper take theEntry.Name as pathToZip, build directoryName from Path.GetDirectoryName plus a backslash, and then write relative to strDirectory. Nothing checks the name first, so a name like "..\..\file" resolves to a location above strDirectory. I'll resolve Path.GetFullPath(strDirectory + pathToZip) and require that it starts with Path.GetFullPath(strDirectory), comparing case-insensitively because Windows paths are case-insensitive. The same guard goes into both routines, right after pathToZip is read. Entries that fail are skipped with continue, not turned into an exception, so the rest of the archive still extracts. I prefer this to stripping ".." from names, which misses other forms and quietly changes where files land.

This assumes strDirectory ends with a separator, as the plain concatenation already implies. Without one, a sibling folder whose name begins with the target's name would also pass the prefix test, so callers probably need a look. Tests should check that an entry such as "../outside.txt" is not written, that normal and nested entries still extract, and that a case-only difference in the target path is accepted.